Backup cleanup sometimes deletes the backup it has just made. Copies tagged before a restore (named like QUANEZA_prerestore_…) outrank ordinary backups when cleanup picks which copies to keep. Once enough tagged copies pile up to fill the retention count, every new regular backup is pruned right away. This happens in both the local backup folder and the external copy folder. Cleanup should always keep the most recent RetentionCount copies by age, whatever their names, so that a fresh backup survives in both places.

Today CleanupOldBackups and the external-copy loop list QUANEZA_*.db, sort by name descending, and delete everything after the first RetentionCount. That only works while every name is QUANEZA_ followed directly by the yyyyMMdd_HHmmssfff timestamp. CreateBackupCore puts the tag before the timestamp. A plain name has a digit right after the underscore, and a tagged one has a letter such as "p", so in descending name order every prerestore_ copy ranks above every plain copy, however old it is. If RetentionCount tagged copies exist, they take every slot and the backup just written is the first one deleted. The existing comment claims tagged names sort after plain ones, which is backwards for a descending sort.

I could move the tag after the timestamp, or parse the timestamp out of the name. Renaming would leave files already on disk sorting wrongly, and other code may parse these names; that still needs a look. Parsing adds format fragility. Ordering by LastWriteTimeUtc is simpler and works the same in both folders, so I'll use it there and fix the comments to match. The external copy is made with File.Copy, which probably keeps the source's write time, and that time is fresh anyway. Copies a user has touched or copied by hand could now rank by their new time. Ties at equal times are possible but harmless, since retention just keeps some equal-age set.

The test should create RetentionCount prerestore_ files in both the local and an external folder, with old explicit write times. It then calls CreateBackup and asserts that the new file exists in both places. The test setup also needs the XDG "local" folder created, since LocalApplicationData probably resolves to an empty path otherwise.